Every view in VALVABEX names the SDK observer attribute in its own way (enumCONTENT, AdsoValue, enumObserverValue, and others). This file still uses enumCONTENT and pulls in namespaces it never uses. Its value observer should use the same name as the rest of the project, so the views can build against one SDKTYPELIBLib enumeration.

This file registers a device status observer through ObserverManager.GetObserver and passes enumSDKStdAttributeObserver.enumCONTENT, with OnDeviceStatusValueChanged as the callback. The sibling views are moving to the common eSDK_VALUE member for value observers and eSDK_TEXT for text-name and help-text observers. enumCONTENT is one of several inconsistent spellings. It probably does not match what the type library defines, so this file either fails to build or stands out from the others. The observer is meant to react to the device status value, so eSDK_VALUE is the right choice and eSDK_TEXT is not. The observer still goes into _ObserversCache with the same identifier and handler.

I also drop the using directives for CWComDefines, CWGenericAccess and C1.Win.C1FlexGrid. This assumes nothing in the file refers to types from those namespaces, and the compiler will confirm that. The other files under this change need the same renaming. A test should check that the status observer fires OnDeviceStatusValueChanged when the device status value changes.